The SendTo code is cluttered with casts that do nothing, mostly around XML handling. Results of SelectSingleNode, CreateElement, AppendChild and ImportNode get cast to the type they already have, and InnerText gets cast to string. Misspellings also sit in names other code relies on: "Neccessary", "Seperator", "Signiture" and "GerUserSignature". All of this makes the settings and recent-location serialization code harder to read and search. It should be cleaned up so that the XML that is written and read, and the runtime behaviour, stay exactly as they are.

In the sync settings class, the static reader pulls LocalFolder, Minutes and SyncMethod from the SyncSettings node, and System, DataroomID and ObjectID from its Recent child. It wraps every SelectSingleNode result except the one for Recent in an (XmlNode) cast, and System's InnerText also gets a (string) cast. SelectSingleNode already returns XmlNode and InnerText is already a string, so these casts are pure noise. The XML property getter is the same: CreateElement is cast to XmlElement, AppendChild's result and argument are cast to XmlNode, and the imported Recent node is cast to XmlNode before it is appended. Each of these is an identity cast or an upcast the compiler would do anyway.

So I drop the casts and leave everything else alone. Element names stay the same, and so does the order in which children are appended: the imported Recent, then LocalFolder, Minutes, SyncMethod. The Convert.ToInt32 calls and the (int) Method to string conversion also stay, because those actually convert something. I also keep the (Code.Enums.SyncMethod) conversion from int, since it is required. I'm not changing behaviour to add null handling. If LocalFolder or Recent is missing, the code throws a NullReferenceException exactly as before. Adding guards would be a separate decision about what malformed settings should do.

The same cleanup applies across the project: (XmlElement) on CreateElement in the settings and Recent serializers, (string) on InnerText and on Substring(...).ToLower() in the token store, and (String) on the signature fetch. Along the way I fix the misspellings. AddServerIfNeccessary becomes AddServerIfNecessary, _valueSeperator becomes _valueSeparator, SignitureRetrievedEvent and SignitureRetrieved become SignatureRetrievedEvent and SignatureRetrieved, and GerUserSignature becomes GetUserSignature. The delegate SignatureRetrievedEvent lives in its own file under SendTo.Code.Delegates. These renames are the risky part. Every call site and subscription has to be updated in the same change or the build breaks, so I'll search for each old spelling across the project and check whether anything outside the assembly calls AddServerIfNeccessary or GerUserSignature. Renaming _valueSeparator only changes a private field name. The "---" value stays, so stored tokens still parse.

Dropping the casts can't change overload resolution. AppendChild takes XmlNode, and passing an XmlElement or XmlNode picks the same method. Convert.ToInt32 already received a string before. var oRecent was already typed XmlNode by ImportNode, so removing that cast changes nothing either.

A useful test is a round trip. Build a SyncSettings with a known Recent, folder, method and minutes, then take its XML. Feed that XML back through the reader and check that every field comes back equal. Also compare the serialized OuterXml against a saved string, so element order and names stay fixed. For the token store, a test should serialize and deserialize a Token and check that Expires ticks, the lowercase Guid and TokenType all survive. That confirms the separator rename left the format alone.